The HTTP component and its neighbours call a shared string utility class and a text builder through short names that say nothing: single letters or two-letter codes for null-or-empty checks, substring extraction, case-insensitive comparison, splitting, appending and reading back the built text. Reading the proxy lookup, URL-scheme validation and header-masking code means remembering what each cryptic call does, and that invites mistakes. I want these helpers to have descriptive names at every call site across the project. Behaviour must not change at all; this is purely about making the code readable and reviewable.

Today the file leans on a handful of `StringUtil2` helpers with opaque names. `VH` guards empty values such as `proxyHost`, `contentDisposition` and `patternList`. `K` extracts a range, `md` takes everything after an index, and `my` compares a URL scheme against `HttpScheme` or `HttpsScheme`. `mf` and `x` split text on a separator, the second taking an extra boolean. The header-masking routine also builds its output with `TextBuilder.uz` and reads it back with `M()`. Each call makes sense once you know it, but none of them can be read on sight.

The plan is a pure rename with a name that states the behaviour. `VH` becomes `IsNullOrEmpty`, `K` becomes `Substring`, `md` becomes `SubstringFrom` and `my` becomes `EqualsIgnoreCase`. Both split helpers become overloads of `Split`, told apart by arity: two arguments for the old `mf`, three for the old `x`. On `TextBuilder`, `uz` becomes `Append`, including its char overload used when decoding entities, and `M` becomes `GetText`. I rename in place rather than add wrappers beside the old names. Wrappers would leave two spellings of everything and the cryptic ones would keep spreading.

The risky one is `Substring`. The call sites use the third argument as an end index, not a length. `FindProxyHost` passes `colon` as the end while starting at `separator + 1`. The name now looks like .NET's `String.Substring(start, length)`, so I must keep the helper's existing end-index meaning. I must not redirect it to the framework method, or the host parsed from a `scheme=host:port` entry would come out wrong. The call that builds `statusLine` starts at 0, so both readings agree there and that site cannot catch a mistake. `SubstringFrom` must also keep whatever it does today on out-of-range input. The status-message extraction relies on its surrounding catch to return an empty string, and the error-message builder in the other file calls it with `IndexOf(' ') + 1`.

`EqualsIgnoreCase` carries the scheme checks. Among them is the rule that, depending on the `W()` result, allows only HTTPS and otherwise HTTP or HTTPS, raising error 153 for anything else. Nothing about those conditions changes; only the method name does. Members such as `ProxySettings.v`, `D()` and `StringUtil2.Vn` keep their names in this pass. I leave them alone so the change stays a mechanical rename of the string and builder helpers.

Every caller has to move at once, because the old names go away. That covers the HTTP request-header builder, the response-header and redirect handling, and the XML reader's namespace, attribute, encoding-detection and entity-decoding code. Probably more files use these helpers too. I need a project-wide search for each old name, and the compiler will flag any caller I miss. The helper definitions themselves need the rename as well, and that still needs a look to confirm no reflection or string-based lookup refers to them.

Tests should confirm that behaviour is identical. `Substring` with a nonzero start should return the text between start and end, the proxy-host case. `SubstringFrom` past the colon should yield the port text. `EqualsIgnoreCase` should accept mixed-case "HTTPS" and reject unknown schemes with error 153. `IsNullOrEmpty` should return true for both null and "". Both `Split` overloads should keep their results, including the boolean variant used for the comma-separated mask patterns. Finally, header masking should still rebuild status line, headers and the trailing blank line exactly.